The collection-side registration data has no response types for the taxpayer unpaid-taxes query (HXZG_ZS_00377) or for the ZSHXZG 00168 and 00171 replies. These replies cannot be deserialized or cached by type, so code that needs the unpaid-tax list cannot read it.

This file holds the XML node classes for the ZS namespace, such as the one carrying yzpzzlDm and zsuuid. Its comment says members are filled in as the forms that use them need them. Other registration responses are stored and fetched by type name. Each one is a class rooted at "taxML" that derives from taxDoc. Nothing like that exists here for 00377, 00168 or 00171. I add the three types in the same style. 00377 exposes its nsrwqjxxGrid rows through XmlArray/XmlArrayItem, using the element names "nsrwqjxxGrid" and "nsrwqjxxGridlb". 00168 and 00171 stay empty because nothing reads their members yet, and that follows the stated convention.

I use a List for the grid, which means importing System.Collections.Generic. The item type is NsrvqjxxVO, and its spelling differs from the grid's, so I still need to confirm that type exists with matching fields. A test should deserialize a sample 00377 reply and check the row count. It should also check that a reply with no grid gives null or empty without failing, and that 00168 and 00171 samples deserialize cleanly.